When the data source workspace has no projects, the survey-loading code in the geochemistry GUI crashes. It should instead come up with an empty survey list. Users with a fresh or empty database need the screen to open without an exception.

Right now the code calls dbWorkspace.GetAllProject() and indexes [0] straight away. When the list is empty, that index throws, so the whole routine fails before a single survey is added. The first-project-only behaviour is a known limitation, and the comment already says surveys of other projects are never offered. I'm keeping that as it is. The only thing I'm fixing is the crash when the list is empty.

I'll store the project list, take the first element only if Count is above zero, and otherwise use an empty List<Survey> so the foreach loop does nothing. I won't call GetSurveyOfProject with null, because I don't know how it handles a null project. I'll update the comment to match. If GetAllProject can return null, that case still fails, so I need to check that method. The duplicate-name ArgumentException from Dictionary.Add is a separate issue and I'm not touching it. A test should pin down that an empty project list gives an empty survey collection with no exception, and that a non-empty list still loads the first project's surveys.